The test for the exam report sheet builds a PremaritalBasicHandler by hand around a fake HttpRequest and calls BuildExamReportObject directly. It never goes through the request entry point that clients use, the yzBgdPrintView method, so routing, parameter reading and the response envelope go untested. A second test file keeps its own private helper that writes a raw request into BzHandler, which duplicates the shared base helper. The tests should exercise the report the way a client requests it, and should share one way of sending requests.

The report test currently constructs a handler with a hand-made HttpRequest carrying czyid and czyksid. It loads the basic record through BusinessLogic.bSjhjyyjbzl.GetModel, passes null for one argument, and calls BuildExamReportObject with jzid, jzkh and the bsxwv type. That pins down the internal method's signature but not what a client gets. I want it to call yzBgdPrintView through the base Call helper with daid, jzid "jz1", jzkh "K001" and type "bsxwv", then read the report from the "data" field of the response. The existing assertions stay as they are: lab items from hyjc (血红蛋白, 尿蛋白), the patient name 李芳 and the department 婚检科. I'm also renaming the test to say what the sheet shows (lab results, pending items, images) rather than what object it holds.

The other file's private Raw helper exists because yzjlWriteBack returns an empty body, so CallAs can't parse it as JSON. Instead of keeping two copies, I'll split CallAs. A new Send returns the raw text the start class writes, and CallAs just parses that. Raw then goes away and that test calls Send with "czy01". One small difference to note: Send always adds czyid and czyksid=ks01, which Raw did not. The write-back should tolerate those extra parameters, and I'll check that it does.

The tests should pin down that the routed method returns the same report contents as before, and that the write-back still returns an empty body and updates hivscjg and gxtigm.